A few small helper methods in the code-base adaptation code store a freshly created object in a local variable only to pass it straight on in the next statement. That noise makes these helpers longer than they need to be. They should read as single direct calls, with behaviour unchanged.

In AddFileProperty, the result of ComponentPropertyBase.Create goes into a local named componentProperty, which is used once, in the call to AddProperty. AddFileAction follows the same shape. FileActionBase.Create fills fileAction, which is only added to _fileActions. The transformation code in another file imports a clone of ComponentXml into clonedXmlNode and then appends it to componentDocument. None of these locals is read again or checked for null, so they add nothing. I am inlining each call into the statement that consumes it. The other option, keeping the locals for readability, doesn't buy much, because the method names already say what is being created.

Evaluation order and arguments are identical, so behaviour stays the same. The comments about document order and deep-copying still apply and stay in place. The existing tests should pass unchanged. One could confirm that file actions keep document order and that the original component XML remains unmodified after transformation.